Different facts are being treated as the same fact. Examples are (pair (x ab) (y c)) and (pair (x a) (y bc)), or facts whose hash codes happen to collide. A copy of a held fact should still be refused when it is built on another copy of its template.

The fact hash joins each slot's ToString in template slot order with nothing between them. So "ab"+"c" and "a"+"bc" give the same text and the same hash. In the fact list, FindFact looks up the hash cache and goes straight to that cached fact, which means any hash match counts as a duplicate. Putting a space after each slot value keeps differently split values apart. True collisions such as Aa and BB still remain, so the list also has to compare facts with Equals in a scan whenever the hash is cached. When a fact is deleted, the hash must stay cached if another held fact still has it.

Equals currently compares templates by reference. A fact built on another TFactTemplate copy of "pair", as the wizard builds them, then counts as different even though its hash matches. I'll fall back to FTemplate.Equals when the references differ, guarding against a null FTemplate. Add also has to return -1 when Assert refuses the fact.

A test should cover:
- The split-slot pair is accepted as two facts.
- The colliding words are accepted.
- Clones and other-template copies are refused.
- A refusal still holds after retracting a fact with the same hash.